The combat tests drive each shipped weapon the way a player would, on a freshly generated yland hosted for play. They cover the target, bow, arrows, cannon, catapult and spike trap, but not the grenade (1508) or its throw action (1509). That means nothing checks that a grenade in the active hotbar slot can actually be thrown. Holding and releasing the primary button should use up one grenade from the stack and send it out of the player's hand, rising and travelling forward along the aim. This test should catch it if grenade throwing breaks.

The test class runs its jobs in a fixed order from the static Jobs array inside one shared play session. Each [Fact] then reports the outcome of its own job through Check. Today the array holds Melee, Ranged, CannonShot, CatapultShot, SpikeTrap and DeathAndRespawn, so the grenade is never exercised. I want to add a grenade job. It must go before DeathAndRespawn, because that job kills the player and respawns them, which would change the position and inventory state a throw depends on. The header comment that lists the shipped assets should also mention 1508 and 1509.

For setup I can follow what the other jobs probably do. I give the player two grenades with AddItem, put the stack in a hotbar slot with CmdHotbarSet.Fire and wait a few frames. I use two grenades rather than one so that after the throw I can assert the stack dropped to exactly 1. With a single grenade the stack would empty and might be cleared, which would blur what is being checked. The input goes through Input.SetKey on Mouse0, as the player would press it. I hold for some frames and assert player.IsActing, so I know the throw action really started, then release.

To find the thrown grenade I search g.World._entities for an entity whose GO carries a GrenadeHandler, and I check that its prototype ID matches the held item. I leave the explosion itself to the explosion tests. The risk here is timing: if the fuse is short, the grenade could detonate and be destroyed before I sample it. So I only watch it for a few frames afterwards, and it is worth checking the fuse length.

For the flight, I sample the y position over several frames and require the peak to rise above the hand height, taken as player position plus up. I also require the projection of its displacement onto player.AimDirection to exceed 3 units. Together these pin "up and away along the aim" without depending on the exact launch speed. Aiming down or into a wall at spawn could break this, so the aim left by earlier jobs may need a look.